The invoice/PW error screen's list adapter has no way to be given the activity, the error items and the index it works with, so the screen can't build its error list. It should be possible to create the adapter with those three things so the errors show. A stale SQLite.Net import should also go.

Inside the screen, the nested InvoicePWErrorAdapter declares a readonly _context, a private Items list and an Index. Nothing ever assigns them. Because _context is readonly, only a constructor or an initializer can set it, so an object initializer from outside won't do. I'll add a constructor taking the Android.App.Activity, the List<InvoicePWErr> and the int index, and have it store all three. That matches the other adapters in the project, such as AlertAdapter and TeamCaseAdapter, which also take their context and data through the constructor. The meaning of Index is unclear to me, so I keep it exactly as passed and don't reinterpret it.

I'm not adding null checks. A null items list would probably fail in the count or in GetView, and that is the caller's contract. The file also imports SQLite.Net, which I believe nothing here uses. I still need to confirm that before dropping it, so the file doesn't depend on that package. A test should build the adapter with a known list and check that the item count and the items it returns match that list, and that the context passed in is the one GetView inflates with.